Calling the default-font setter crashes with a null reference when the app runs on .NET Framework. That runtime's Windows Forms has no Mono theme engine. The call should do nothing there and keep working on Mono, so the same startup code can run on both runtimes.

SetDefaultFont uses reflection on the Control assembly. It looks up the type System.Windows.Forms.ThemeEngine, reads its static Current property, then writes the font into the non-public default_font field of System.Windows.Forms.Theme. That internal machinery exists only in Mono's Windows Forms. On .NET Framework, Assembly.GetType returns null for the engine type, so the chained GetProperty call throws a NullReferenceException. No font is needed there anyway, because the framework has its own default.

I will keep the result of the ThemeEngine lookup and return early when it is null. I prefer this to a runtime check such as testing for Mono, because it keys on the exact thing the code depends on. I leave the rest of the Mono path untouched and will not defend the Theme and default_font lookups, since on Mono they exist whenever ThemeEngine does. The doc comment should say that nothing is set on .NET Framework. A test on .NET Framework should confirm the call returns without throwing. On Mono, a control should probably pick up the new font.